When I change the filter on the stash list while its totals are still being counted, the change is ignored. The totals that finish belong to the old filter, and nothing recounts them for the new one. Quick successive filter edits also leave several pending recount timers, and those fire off the window's thread. I want a filter change during a count to abandon that count and recount for the new filter. Only the latest edit should trigger a recount, and that recount should run on the window's thread. Displayed totals must match the visible filter.

Right now stashListView_Filter returns early when startingUp is set, when sortingStash is set, or when finishedCalculatingStashTotals is false. The block after that return is meant to cancel a running totals job when finishedCalculatingStashTotals is false, so it can never run. The early return already covers that case. The totals code clears finishedCalculatingStashTotals for the length of a run, so every filter event during a count is dropped. Outside a count, each accepted event creates a new one-shot System.Timers.Timer. The previous timer is never stopped, and Elapsed fires on a pool thread while touching the list and the worker fields.

I'll drop the !finishedCalculatingStashTotals term from the early return. The existing cancel block then actually runs: it aborts the worker and resets the flags, and the new timer recounts. Before creating the timer I dispose the previous one, so only the latest edit counts. I also set SynchronizingObject to this, so the handler runs on the window's thread and the cancel code and the handler stop racing over the worker fields. Keeping a single timer field and replacing it is simpler than queueing timers and relying on the flags to stop overlapping runs. The comment in the totals method that describes the flag's effect needs updating too.

The same pattern appears in the sequence, cue and DMX filter handlers, and they should change the same way. Tests should pin down four things. A filter change mid-count aborts the worker and produces totals for the new filter. Rapid edits produce exactly one recount. The timer handler runs on the window's thread. Startup and sorting still suppress filter events.